The test harness can only start the local server once per test, so I can't check that a move can be undone after the app is closed and opened again on the same data folder. Nor can I start a long plan, send a second command while it runs, and read the refusal. Tests need to do both, so the undo-after-restart and busy-refusal paths get covered.

Today Harness builds its LocalServer and HttpClient in the constructor and keeps them in readonly fields, so a test gets exactly one server for its whole life. To copy an app restart I have to drop the HTTP client and server and build fresh ones on the same Root and XDG_DATA_HOME. So the start-up moves into a private Start that the constructor calls. A public Restart disposes Http and then Server, and calls Start again. The fields can no longer be readonly because they are reassigned. I'll mark them null! so the nullable checks stay quiet. The environment variable is set only in the constructor, so after a restart the new server reads the same data folder, and run.json and the journal should still be there.

Run today posts and then polls api/state until busy is false, at up to 600 tries of 50 ms each. That polling blocks the "post a plan, send undo while it's running" case, where the test must not wait before the second call. So I'll pull the loop out into a public Idle that Run returns through. Its timeout message can't use the url any more, so it says "still busy". I'll also add an Error helper that posts and returns the error string directly, so the refusal "Another step is still running." can be read without waiting. The tests should pin down that canUndo is true after a restart and that undo puts every file back.